API paths, payload keys, the date format and similar values are typed as literal strings in many places across the SDK, such as the server-log and admin-console endpoints here. Changing one means hunting down every copy, and a typo silently breaks requests. These values should each be defined in one place.

In the server logging code, the error-log upload builds its URI from the literal "/rte/v1/error/log". The console-error report builds its URI from "/rte/v1/activity/error", with the write key passed as the "p" query parameter. The rest of the SDK does the same for config, engagements and track paths, for payload keys like "globalContext" and "user", and for the "yyyy-MM-ddTHH:mm:ss.fffZ" date format. I am moving all of these into shared constants classes: APIConstants for endpoints and keys, PXConstants for action types and thresholds. Each call site then references a name instead of a string.

This file only needs the two GetUri calls switched to APIConstants.API_Uri_Server_Log and APIConstants.API_Uri_Admin_Console. The "p" parameter and the cutoff logic stay untouched. The constants must hold exactly the old strings, since nothing else here should change behaviour. A test should assert that the generated URIs for both log paths match what was built before.